The menu-parameter lookups no longer fit the shared `Parametre` type. Its `parametreno` member can't be compared directly with plain numbers like 10041 or 20403 any more. So the forms that read their settings this way, such as label printing, notification, load-user and plate settings, fail to build or can't match their parameters. Every such lookup should find its parameter by the same number as before, and every form should keep its current behaviour.

Right now each form deserializes the result of `MenuParametreleri(_menuNo)` into a `List<Parametre>`. It then calls `Find` with a lambda that compares `x.parametreno` against a numeric literal. In this file that covers 10041, 20403, 20400, 20309, 20310 and 20401. Each result is null-checked before its `sonuc` is read through `getbool` or `getstring`. The cause is in the shared type. `parametreno` is probably no longer a plain `int`, perhaps an enum or another numeric type, so the bare comparison with an integer literal either doesn't compile or doesn't mean what it did.

I could change each literal into a member of the new type. But the numbers are what everyone searches for and matches against the settings screens, and many forms use them. The smaller fix is to cast `parametreno` to `int` inside each `Find` predicate and leave the literals and the surrounding logic alone. I need to check what `parametreno` actually is now. If it is a wider integer type, a cast to `int` could silently truncate large values. That is fine only if parameter numbers stay in this range. If it is an enum, the cast gives its underlying value, which is what I want.

The same pattern appears in many other forms, including the TMS operation screens and the other integration forms, and all of them need the same cast. A test should confirm that a list holding these numbers returns the matching entries. It should also confirm that when a number is absent the related field keeps its previous value, as the null checks intend.